When a player taps Restore in the store and there is nothing to restore, nothing at all happens, so the player cannot tell whether the tap worked. The store should tell them plainly that there are no purchases to restore.

RestorePreviousPurchases asks the store for earlier purchases that are still owned. OnPurchasesRestored logs the count and then loops over the skus, building a PurchaseModel for each and passing it back to SpecialPurchaseManager. With an empty list the loop does nothing and the player sees no response. The gap is only in that empty case, so the fix belongs in OnPurchasesRestored. When skus.Count is zero I call StoreController.GetInstance().ShowNotification("No purchases to restore", PromptType.OK, false). That reuses the existing notification path rather than adding a new window. The non-empty path stays as it is, and the doc comment on RestorePreviousPurchases should mention the new message.

A test should open the store as a returning player and tap StoreWindow/Restore. It should then check that "No purchases to restore" shows in the ErrorPopup message label, that credits stay at 600, that remove-ads is not granted, and that no errors are logged. I am inferring that ShowNotification ends up in that ErrorPopup window, so this still needs a look.